The AI ball-carrier code in playerControl uses misleading local names in its avoid/stuck logic. A value called "distance to endzone" actually measures how far the carrier is from the scrimmage line. The roll that decides whether a stuck carrier dives is named as if it chose a spin, so a true result leads to a dive roll, not a spin move. Anyone tuning the dive/spin behaviour has to reverse-read the conditions to see what happens. The names should say what the values mean, and gameplay behaviour must stay exactly the same.

In the carrier AI block that handles a nearby defender (avoidMe), distToEndzone is computed as scrimmageLine.position.z minus transform.position.z. That is a signed distance to the scrimmage line, not to any endzone. A separate distToGoalLine already covers the goal line. The spin condition checks distToEndzone > -0.3f, which reads as "not too far past the line," so I'll call it distPastLine. When stuckTimer fires, the code builds a probability starting at 0.1f. It adds 0.4f if deltaAhead_1 > -2 and another 0.4f if distToGoalLine < 2, then rolls Random.Range(0f, 1f) against it. A success sets doSpinForce, but that flag makes the carrier skip spinMove_ai and call diveRoll_ai instead. The comment above it already says the roll picks a dive and otherwise the carrier spins. So the names spin_rand and doSpinForce contradict both the comment and the behaviour.

I'm renaming rather than restructuring. Splitting the stuck decision into a helper or an enum would be cleaner, but it would touch the control flow around spinMove/startSpin/diveRoll, and I want this to be pure naming with zero behavioural risk. All thresholds stay as they are: 5.5f, 2.6f, sa_angle_zone + 8, -0.3f, the 0.1/0.4/0.4 weights, and the < 2 goal-line test. The order of the spin check before the dive check stays as is. The stuckAndRunBack reset after spinMove_ai also stays as is.

Every use of these names is local to this block, so the rename must cover each reference. That means the declaration, the two increments, the Random comparison, the assignment, the spin guard (stuckAndRunBack && !doDiveForce) and the dive guard (stuckAndRunBack && doDiveForce). Missing one would either fail to compile or, if a field with the same name exists elsewhere in the partial class, silently bind to it. I should search the other playerControl partials for a field named distToEndzone, doSpinForce or spin_rand to rule that out. Related cleanups of misleading names in other spots probably belong in the same sweep: the safety depth lerp bounds and the lob-pass time multiplier. Each of those must also keep its values and formulas.

There is no logic change to assert, so a test would be a behavioural equivalence check. Seed Random, place a carrier stuck with velocity under 2.5f near the first-down line and near the goal line, and confirm diveRoll_ai fires at the same rate as before. Also confirm a defender 3–5 units ahead within the angle zone still triggers spinMove_ai only when the carrier is not more than 0.3 units past the scrimmage line.